In GarageController2, the color-button setup loop and the OpenedTimeColor handler refer to their ColorButton through a one-letter local named `c`. The name hides what the variable is, so the wiring of sprite, color, click listener, lock overlay and color entity is harder to read and review. The local should get a descriptive name, and behavior must stay exactly the same.

In the loop that builds the color buttons, each instantiated object's ColorButton component is held in `c`. The loop sets its image sprite and color, adds an onClick listener that calls OnColorButtonClick with the captured index `i`, toggles lockObject depending on whether the state's lockType is still not None after the ad-reward check, assigns colorEntity, and stores it in `buttons[index]`. OpenedTimeColor also pulls a ColorButton into `c`, calls SetLocked(false), and clears its colorEntity's lockType. I'll rename both locals to `button`. That reads a little oddly in `button.button.onClick`, because ColorButton exposes a field called `button`. I still prefer it over something like `colorBtn`, since the field access makes the intent clear.

This is a pure rename, so there is no logic to retest. I do need to make sure `button` doesn't shadow a class member with the same name that either method relies on; that still needs a check. The lambda keeps capturing `i`, not the renamed local, so click behavior is unchanged. A quick manual check in the garage is enough: buttons still show their colors and locks, and unlocking by time still works.